Four levels, coinminer, fishfeeder, bubblebooyah and mahjong, have no automated playthrough test, unlike the other levels in the Tests.Game.Levels suite. A regression that stops one of them from loading or finishing would go unnoticed. Each needs a test that opens the level, plays it to completion and finishes it.

The existing level tests share one pattern. They open the screen by name, tap with TapUntilComplete using a position generator and a tap budget, then call Finish with the same name. I'm following that pattern for the four missing levels instead of writing bespoke drivers. For bubblebooyah and mahjong, tapping Anywhere() is enough, with budgets of 200 and 120.

Two levels need care. Coinminer digs wherever a tap lands until a clock runs out, and it has a HUD at the bottom left. So I use the Anywhere overload with bounds (300, 700) to keep taps off the HUD, and a budget of 150. Fishfeeder is a sixty-second session in which taps drop food into the tank. It gets Anywhere(200, 700), 90 taps and the extra trailing argument of 1. That argument is probably a per-tap delay, so the taps cover the session length rather than burning out early; I still need to check its meaning in TapUntilComplete. Each test should pin down that the level reaches completion within its budget and that Finish succeeds.